An offshore wind farm linked to a landfall by an offshore power cable does not behave like the other offshore layouts once the project is saved and reopened. A topside-to-sink pipeline and power cable each come back with one cost row. The wind-farm-to-landfall cable and the wind farm itself do not reliably come back with theirs. After reopening, each of these components should again have exactly one cost row with a positive value, as a topside feeding a sink already does. Users reopening wind projects need to see the same costs they saved.

Right now the presentation code that sorts components into blocks when a project opens knows about SINK as a terminal, receiving component. Its source/device group lists things like CYLINDRICALHULL, GasCompressor and BRIDGELINK, which are picked up when they have no inbound links. LANDFALL is not in the sink branch and WINDFARMOFFSHORE is not in the source group. So a wind farm feeding a landfall probably never gets a root or end block. The cable between them, and the farm, then never get the cost rows that a topside feeding a sink gets.

The narrowest fix is to treat LANDFALL exactly like SINK, so it builds a GUIBlock with it as MainComponent and goes into sinkComponentList. WINDFARMOFFSHORE joins the case group for sources or devices with no inbound links. A wind farm naturally starts a network, just as a bridge link or hull can. A separate branch for wind components would copy the block setup and drift apart from the sink and source handling. Adding case labels keeps one path. I still need to check that nothing downstream in the sink list assumes the main component is literally a SINK. If it does, landfalls would break there.

The existing test, AnOffshorePipelineAndPowerCableFromATopsideToASinkOpenWithOneCostRowEach, only builds topside-to-sink lines and loops over a flat list of types. I am widening it to place a wind farm and a landfall as well. The lines become tuples of type, start and end, so the same loop can wire a second POWERCABLEOFFSHORE from farm to landfall, and each line still gets a 20 km length. The name changes to say what it now covers. The old assertion used Assert.Single per type, and that would fail now that two power cables exist. So the power cable check asserts a count of exactly 2 with every row positive. The pipeline check stays as a single positive row.

The test also pins down that the wind farm itself comes back with one positive cost row. That guards the source-side change as well as the landfall one. What I am not pinning is the split between the two cable rows. Either row could belong to either cable. The count of two is enough to show the farm-to-landfall cable is not dropped on open.